The shared enums file only covers leave status and shift kinds, and it carries an unused X509 certificates import. The app now needs a few more things. Pages and view models must exchange messages by agreed names. Push registration progress has to be recorded. Checklist answer kinds must match the server's answer type numbers. Linked records must name their entity type. Without shared definitions, each caller would invent its own strings and numbers.

Today this enums namespace holds LeaveStatus and a shift-kind enum that ends at DayAndNightShift = 3. It opens with a using for System.Security.Cryptography.X509Certificates that nothing here uses, so I'll drop it. The new app code needs several more shared names. App.OnPushNotificationRegistrationDone sends a MessagingCenter message keyed on MessageTypes.PushNotificationRegistrationCompleted.ToString(). PushNotificationRegistration.RegisterDevice sets a registration status of InProgress, then Successful or Failed. Keeping these as enums in the models namespace lets both the app and the models share them instead of passing loose strings.

For MessageTypes the members are only ever used through ToString(), so their names are the contract and their order doesn't matter. I'll add the shift, docket, checklist and push messages the pages will need. The registration status also gets PushChannelTokenSetButNotUploaded for the case where the platform hands over a token before it reaches the hub. DataTypes is different: its values must equal the server's ChecklistAnswerTypeId, so every member gets an explicit number from Text = 1 through Document = 13 and never relies on default numbering. Entities names the values expected in LinkedItem.Entity. A test should pin the DataTypes numbers against the server's ids, and probably check that status and message names round-trip through ToString and parse unchanged, since settings store them as text.